The logo pulse coroutine in MiniTaiXiuController is hard to read. Its image parameter is named after one of the two logos, even though the same routine pulses either logo. The local variable holding the loop limit has a meaningless name, and there are stray "alphabet" comments that explain nothing. Anyone tuning the pulse count or debugging which logo flashes has to decode this first. I want the routine to read clearly for whichever logo it is given, with the flashing behaviour and timing left exactly as they are.

AniImage takes an Image and pulses it red and back. If checkDatCuoc is set, it waits 0.3 s and uses a limit of 0.06. Otherwise it waits 1.5 s and uses 0.15. The loop advances t by Time.deltaTime / duration with duration 1.0. Each iteration lerps the scale between 1 and 1.2, sets the colour to red and then white, and waits 0.1 s twice. At the end it restores the scale to one and the colour to white, then clears checkDatCuoc. The parameter is called TaiXiu, which suggests one specific logo, but the routine is probably started for either logo. The limit lives in a variable called timeTemp, which hides the fact that it caps the number of pulses, as the summary comment above the method explains. The trailing "alphabet" comments add nothing.

My plan is a pure rename. The parameter becomes logo, timeTemp becomes pulseLimit, and the "alphabet" comments go. The Vietnamese comments about growing, shrinking and restoring stay. I am not restructuring the loop into an explicit pulse count, even though the comment notes the count depends on frame rate. That would change behaviour, and this work is only about readability. The values 0.06, 0.15, 0.3, 1.5 and 0.1 and the colours all stay the same.

The parameter is positional, so callers that start the coroutine are unaffected by its name. The rename only touches code inside the method. Nothing else in the class should reference timeTemp, since it is a local, but a quick search is worth doing. No test setup is required. A check would simply confirm that a pulse still ends with scale one and white colour and that checkDatCuoc is cleared afterwards. The timing branch chosen by checkDatCuoc should also match what it was before.